Several view and app files spell out types with full namespaces inline: System.Threading.Tasks.Task, Microsoft.UI.Input.InputKeyboardSource, global::Microsoft.UI.Xaml, UnderFTP.Core.Abstractions and others. This is noisy and inconsistent with the rest of the code, and it makes signatures hard to read. The code should use short type names backed by using directives, with no change in behaviour.

In FilePaneView, the async helpers AddBookmarkAsync, ManageBookmarksAsync, ShowPropertiesAsync and ShowRecursivePermissionsAsync are declared as returning System.Threading.Tasks.Task, and IsControlDown calls Microsoft.UI.Input.InputKeyboardSource.GetKeyStateForCurrentThread. VirtualKey and CoreVirtualKeyStates are already written short there. The same habit shows up in App, MainWindow and TerminalView: qualified event-args types, Colors, Win32Interop, DllImport attributes, and a long AppServices constructor signature. This is purely a readability cleanup, so I shorten the names and make sure each file imports what it needs. For FilePaneView I still need to confirm that Task resolves, either through implicit usings or an explicit System.Threading.Tasks import, and that Microsoft.UI.Input is imported.

The one real hazard is ambiguity. Where two imported namespaces both define a name, shortening it fails to compile. In App, UnhandledExceptionEventArgs exists in both System and Microsoft.UI.Xaml, so I keep that one partly qualified as Microsoft.UI.Xaml.UnhandledExceptionEventArgs and drop only the global:: prefix. I also leave Windows.UI.Color.FromArgb fully qualified in MainWindow. Plain compilation is the check here, since no runtime behaviour changes. There is nothing new for a test to pin down beyond the existing build and UI tests passing unchanged.